The wait for the DB sync window to become closable is written inline in the main-menu test. While it waits, it dismisses any timed message boxes. Other test classes need the same wait, and they should not copy it. It belongs in the shared test module so every sync test can use it.

In HauptmenueTests the DB sync test currently calls Warten with a lambda and a 120 timeout. On each poll the lambda clicks cmdButton on FrmMessageboxTimer if that box is visible, the way a user would dismiss it. It returns true once FrmDBSync is visible and cmdSchliessen is enabled. The assertion message joins Meldungen. Other tests, probably the AbgleichTests scenarios that are being reworked, need this same wait, and Protokolltext is moving out of WerkzeugeTests for the same reason. So I am putting both into the Programm module as public functions and calling the new helper here. I keep the Meldungen text at the call site, so failures read the same as before.

The behaviour must stay identical: the same 120 timeout, and timed notes still get clicked on every poll. A test should still check the completion label text, the count of SYNC_N_ARTIKEL rows with wshopkz=1, and that DBSYNCDATUM is today.